Moving through search matches in the interactive window has nothing to decide which match comes next. When there is no current match, or the current one is the first or last, the step should go to a sensible match. It should wrap at either end, and it should do nothing when there are no matches. The result should agree with the "i of n" count.

This logic module already maps an offset to a match index and offset-within-match, and it formats "i of n" text from a count and a current index. It has no pure rule for stepping between matches, so whatever calls it would have to handle wraparound itself and get the edges right. I want a small static function that takes the count, the current zero-based index (or -1 for none) and a direction. I'm keeping it pure rather than putting it in the UI so it's easy to test.

There are three edge cases. A count of zero returns -1. With no current match, forward starts at 0 and backward starts at count - 1. Otherwise forward is (current + 1) % count and backward is (current + count - 1) % count, which stays non-negative without a separate check. Tests should pin down all of those, plus a single-match count staying on 0. The find bar's next/previous handlers probably need to call this function.